The UI tests for the main selection window in the CALDEREN test suite are not isolated from one another. The smart communication module (SCM) interface is a process-wide singleton, so its found device, port count and mapping-table state carry over from one test to the next. The result is that a test's outcome depends on which tests ran before it. Each test should begin as the program does at startup, with no module found yet, and should leave nothing behind afterwards. That includes any running animation, so that tests pass reliably in any order.

The test class already resets several singletons in its constructor and Dispose: IoLinkMasterCommonClass is destroyed, PermissionClass gets a blank permission, and WizardInterface has its service-view flag cleared. It also redirects the IO-Link simulation file. SmartComModulInterface.GetInstance() is not touched in either place, yet one test asserts that PortCount is 2 and then clicks btn_PortCount to switch the SCM to one port. After that, PortCount and probably the device and mapping table persist into later tests. A test that expects a fresh scan, or the "MappingTable of your SCM is not equal" offer, can then see stale state. The Animator also seems to keep running past the window's lifetime.

I'll hold the singleton in a readonly field, next to `settings`, and reset it in the constructor to the startup state. That means calling ResetInterfaceDevice(), setting PortCount to 0, clearing mappingTable to null and setting mappingTableChecked to false. Resetting in the constructor, and not only on teardown, protects against whatever ran earlier, including other test classes. A comment will explain why. In Dispose I'll call Animator.Dispose() and ResetInterfaceDevice() again before the IO-Link master is destroyed, so the device handle doesn't outlive the test. I'd rather not add a general reset method to SmartComModulInterface. Setting the public fields directly keeps this a test-only change. I still need to check that Animator.Dispose() can be called more than once, since every test's Dispose will call it.

The existing assertion switches to the `scm` field. What the tests should pin down is that the port count after the first scan is exactly 2 regardless of test order. They should also confirm that the mapping-table mismatch offer appears because of the current scan, not because of leftovers.